The wing commander tests for the FA scene have gaps. The return test only exercises the "ReturnI" button, so the other return buttons ("ReturnA" and "ReturnF") have no coverage of flying back to the return point and circling there. Also, one test checks the map and flight-path toggles and then goes on to check the target-view indicator toggle. When it fails, it is hard to tell which feature broke.

Today Return_FliesToTheReturnPointAndCirclesThere loads the scene, explodes the enemies, takes off the first aircraft and presses "ReturnI". It then asserts that flightOrder is 0 for the aircraft and for WC.flightOrder_OurForces[1]. Finally it runs until the aircraft is within 300 of Scenes_FA.ReturnOurForces. The other return buttons probably go through the same order path, but nothing checks that. Rather than copying the whole test body three times, I'll make it a Theory with InlineData for "ReturnA", "ReturnF" and "ReturnI" and pass the button name through. The flightOrder of 0 is probably the same for all three buttons. If one of them sets a different order, that case will fail, and I'll need to look at how each button is handled.

MapFlightPathAndTargetView_TogglesAndAPlacedFlightPath mixes two concerns. I'll end it after the assertion that two FlightPath_FA objects exist and rename it MapAndFlightPath_TogglesAndAPlacedFlightPath. The TargetRed draw check and the TargetView toggle move into a new fact, TargetView_TogglesTheIndicators. That fact needs its own Load() and its own view local taken from View, because it no longer shares state with the map test. I should confirm that a freshly loaded scene still draws "TargetRed" without the earlier map and flight-path steps having run.